The log entry's timestamp property is being renamed from LogTime to EventTime, and the log item properties form now reads that property. The test for the form still sets and checks LogTime, so it no longer compiles. It needs to follow the rename so the form's time display stays covered.

The test for LogItemPropsForm builds a list of log entries. It gives each entry a message and a time of 10:i on 14 December 2026. It then shows the form and checks two things. The rich text box holds "message 0", and the tBLogTime text box contains the long time string of the first entry. The form now fills tBLogTime from the entry's EventTime, using the long date and the long time joined by a space. The log entry type probably no longer has a LogTime member at all, so both of the test's references to it break the build.

The fix is to switch both uses to EventTime: the assignment in the setup loop and the Assert.Contains. I keep the check as a substring match on ToLongTimeString instead of comparing the whole text. That way it stays independent of how the culture formats the date part. Other tests or callers that still use LogTime probably need the same rename, and that still needs a look.